The fee type search in the Project module offers fee types whose library fee belongs to any product family. Its callers look library fees up only in the Project family, so a pick from another family cannot be resolved. The search should list only Project-family fee types.

Today PerformSearch reads ApplTypeKey from state. When the key is above 1, it adds a where clause on FeeType.ApplicationType. Nothing else narrows the results, so fee types whose FeeLibraryType belongs to another CDRProductFamily still appear in the list. The callers of this search resolve the chosen fee's library fee within the Project family, so picking one of those foreign rows probably gives an unresolved library fee or a wrong one. The cleanest fix is at the source: I add an IDOperativeByCommonID on FeeType.FeeLibraryType.CDRProductFamily equal to CDRProductFamily.Project. Filtering in each caller after the pick would be worse.

The new condition has to apply every time, before the applTypeKey > 1 branch, so searches without an application type are limited as well. I'm widening the summary comment to match. A test should seed a non-Project fee type and confirm it is missing from the results, both with and without an application type.